In ControlsPopup, the localized controls list is held in a local named `list`, which says nothing about what it contains. Other classes nearby have the same kind of generic local names. The local should get a descriptive name so the loop that fills the text fields reads clearly, with no change in behaviour.

When the popup opens, the code fetches the `controls` list from `LocalizableTextsManager.GetLocalizableTexts()` and stores it in a local called `list`. It then loops over `texts`, giving each field `list[i]` and the normal font. The name `list` hides what is being indexed. The comment warns that the controls list must hold at least `texts.Count` entries, and that warning is harder to connect to the indexing line when the variable is just `list`. I'll rename it `controls` to match the field it comes from. I considered writing `GetLocalizableTexts().controls[i]` inside the loop instead, but that would fetch the manager's texts on every pass.

This is a pure rename. The loop bound, the fetching of the font on each pass, and the gamepad branch stay exactly as they are. The missing-entries edge case is untouched, so it still throws if the list is shorter than `texts`. The same renaming pass covers `DraggableIngredient` and `DB`. A quick check that the popup still shows the controls texts in order is enough.